Concentrations computed from a first-order log calibration curve come out wrong. The back-calculation takes the log of the response even though the model is y = b + a·log x. The fix matters because the concentrations reported for compounds using this fit, both by ratio and by qualifier curve, are currently incorrect.

The first-order log fit models the response as y = b + a·log x. Inverting that gives x = exp((y − b)/a). The current back-calculation in both switches does something else: concByRatio uses Math.Exp((Math.Log(resp) − B[0]) / A[0]), and concByCurve does the same with respQualifier, B[iSignal] and A[iSignal]. That is the inverse of log y = b + a·log x, a different model from the one the fitting code probably solves. So I drop the Math.Log on the response in both places and keep the exp. I also add a short comment on the fitting case stating the model, so the inversion has something to check against.

A side effect is that a zero or negative response no longer feeds into a log. Whether the result is meaningful then depends on the calibration, and the existing resp > 0 check after the switches still applies. The test needs to change. It now uses formula "y = 4.4 + 2 * log x" with an expected concentration of Math.E, which only the corrected inversion produces.